When "Agent Summary" is chosen as the print design, rows whose column 5 value is "reference" still get printed. The warning "You Can not Print This Record" should appear and the print should stop, so reference records cannot go out on that report.

Inside the loop over visible rows of dataGridView1, the guard compares PrintDesing with "Agent summaryNew". The report choice further down uses "Agent Summary", and the comparison is exact. So when the user picks Agent Summary the guard never matches, and rows whose column 5 holds "reference" pass through to printing. The cause is only the mismatched literal. The existing comment already points this out.

The smallest fix is to make the guard use "Agent Summary", the same text as the report choice. That keeps the exact-match style used elsewhere. A case-insensitive compare or a shared constant would change more than needed, since the combo text probably has a fixed spelling. The null check on the cell stays. I also rewrite the comment so it no longer describes the mismatch. A test should check two things. With "Agent Summary" selected and a visible "reference" row, the warning shows and the method returns. Other designs and non-reference rows still print as before.